The chart record blocks report how many BIFF records they consumed through a property called `ewq`. The name says nothing about its meaning, and every parser that walks nested blocks has to advance its cursor with it. I want that count exposed under a name that says what it is, so the chart-reading code is easier to follow and harder to get wrong. Parsing behaviour must not change.

`ChartRecordBase` exposes a getter named `ewq` that returns `_c`. The doc comment says this is how many records the block consumed when it was read. In `SeriesFormatBlock`, the pattern repeats for `ShapeFill`, `ShapePropertiesBlock` and `CrtMlFrtBlock`: construct the child at `start + index`, and if the child's `ewq` is greater than zero, add it to `index` and keep the child, then re-read the current record. The same shape appears in `TextRecord`, `DropBarGroup`, `SeriesAxisRecord`, `DataGroup` and others. The name is opaque, and one comment even tells readers a block "reports how many it used in ewq". I'll rename the property to `RecordCount` and leave the backing field and semantics alone.

A plain rename is the right scope. Adding an alias or changing the accumulation logic would only widen the change. The property is on the shared base class, so every caller has to switch in the same step or the build breaks. I still need to search the whole project for remaining `ewq` uses, including comments, beyond the files I've touched. The `> 0` guard and the cursor arithmetic stay exactly as they are, including `TextRecord`'s `size--` after each nested block. Existing chart-parsing tests that round-trip workbooks with gel frames, shape property streams and CrtMlFrt blocks should pass unchanged. That confirms the same children are collected and the same index is reached.